Building the mandatory signed attributes (content type and message digest) encodes each value set to bytes and then decodes those bytes straight back before wrapping them in the attribute sequence. The encoded attributes should be the same, but built without this pointless encode-then-decode round trip.

Right now each of the two mandatory attributes, "1.2.840.113549.1.9.3" (content type) and "1.2.840.113549.1.9.4" (message digest), is built by calling EncodeSet on an ObjectIdentifier or an OctetString. The result is then passed through Encodable.Decode, and that decoded object is handed to EncodeSequence after the attribute's ObjectIdentifier. The decode step only turns the freshly made set back into an object. It adds parsing work, and it ties this code to the decoder accepting exactly what EncodeSet writes.

I want to pass the EncodeSet result directly to EncodeSequence. For that, EncodeSet and EncodeSequence have to agree on one type: either EncodeSet returns something EncodeSequence takes, or EncodeSequence accepts it as it is. Those helper signatures, and any other callers that rely on the old behaviour, still need a look. I keep the caller-supplied attributes loop as it is. A test should check that the encoded signed attributes come out byte-for-byte the same as before, for both attributes, and that the digest value is kept exactly.